Field definitions across the message classes pass their field id to the Fdef constructor in mixed forms: some as unsigned literals, some cast to uint, some as plain integers. Make every field definition pass the id the same plain way. This keeps the definitions uniform and compatible with how Fdef takes ids.

In this class, both getFieldDef and getAllFields build the iOCFileHashDetails definition with the id written as 3265659U. That is an unsigned literal. Some other message classes do the same with U or u suffixes, or with ((uint)(6107766)). Elsewhere, plain ints such as 8113473 are already passed. The field id is compared as an int in the getFieldDef switch and if checks, so the constructor probably takes an int, or is meant to. I will pass the plain literal, which matches the ints already in use. Adding casts everywhere would go the opposite way.

The value 3265659 and the list flag, true, stay as they are. The comment says the list flag must agree with getAllFields, so I am changing both places in step. A test should check that getFieldDef(3265659) and the getAllFields entry have the same name, type, id, and flags. The other classes need the same edit, and their PrimitiveType names probably still need a look.